Editing a row in the accounting code grid crashes when the row's CD_SYSTEM value is empty (a database null) instead of true or false. Such rows should be treated as non-system codes and edited normally, so users can work on these codes without an exception.

Right now the code decides whether a row is a system code by casting dvSelected["CD_SYSTEM"] to bool? and comparing it with true. That check appears in two places. The first is the cell-edit handler, where a system row only lets CodegridColumn_Text through and cancels edits to any other column. The second is the row-validation path, where a system code cancels the row edit and returns without a message. A DataRowView hands back DBNull.Value for a null column, not a C# null. A direct cast from DBNull to bool? throws an InvalidCastException, so any row whose CD_SYSTEM is null breaks both handlers.

I'll switch both checks to the "as bool?" form. It yields null for DBNull, and null == true is false, so those rows act as non-system. I prefer this to an explicit DBNull test because it stays a one-line change in each place, and real true and false values behave as before. A test should cover DBNull, true and false in both handlers.